The energy rollup code does not agree on names. The usage service filters rollups with one grain enum, the backfill service uses differently named grain and scope enums that include a "Total" scope, and the rollup entity itself is now settling on its final shape. The queries should all use the entity's own grain and scope types, with the whole site as the top scope, so the project builds consistently and the code reads clearly.

The usage service filters `db.EnergyRollups` on `RollupGrain.Day` in `GetAvailableRangeAsync` and in the day-row query, and on `RollupGrain.Hour` in the hourly profile query. The entity's `Grain` property is typed `EnergyGrain`, so these comparisons name a type that no longer matches the entity. The backfill service has the same drift with `EnergyRollupGrain` and `EnergyRollupScopeKind.Total`. I'm moving every filter to `EnergyGrain`. I'm keeping the existing `(int)` casts on both sides so the comparison stays on the stored integer, as the comment says. I could drop the casts, since the types now line up, but that would change the SQL translation with no real gain. I'm also renaming the tuple elements of `GetAvailableRangeAsync` from Earliest/Latest to StartLocalDate/EndLocalDate, which matches the `StartLocalDate`/`EndLocalDate` names used elsewhere in the service.

The tuple names are part of the method's signature, so the matching interface declaration probably needs the same rename. Any caller that reads `.Earliest` or `.Latest` has to switch to the new names, and I still need to check for those. The integer values of `EnergyGrain.Day` and `Hour` must match what rows already store, or the filters will silently return nothing. The same applies to Site in place of Total. A test should seed Day and Hour rollups and check two things: the available range covers only the Day rows, and the hourly query returns only Hour rows for the requested scope. With no Day rows at all, the range should be null.